The project doesn't compile. PlayerController and several other controllers compare against game-state and theme-change enum members that don't exist under the names they use (start, mainMenu, title, stage, ThemeChangeState, GameState). These references need to point at the real members so the build succeeds and the menu and tunnel behaviour works again.

In PlayerController, the flappy idle-animation branch checks whether currentGameState equals GameController.gameState.start. The tunnel check compares RoadController.GetInstance().themeChangeState against RoadController.ThemeChangeState.NONE. Neither name matches what the enums are actually called. The game-state enum is GameController.gameState, and its menu member is probably startMenu. The theme-change enum type appears to be RoadController.themeChangeStates. I'm mapping start to startMenu, since idle clips cycling on the menu screen fits that state. I'm also switching the type name to themeChangeStates and keeping the NONE member, so the tunnel event still fires only while a theme change is underway.

The same drift shows up elsewhere. AudioController, CageController and FacebookRankingController use mainMenu. CameraController uses title, ChaserController uses stage, and ChallengeResultPanel and TurnBaseController use a GameState type. Each needs pointing at the real member. I'll also tidy the Delegate.Combine subscriptions into +=/-= while I'm there. A check should confirm the build compiles, that idle clips rotate on the start menu, and that OnTunnelEntered(true) fires only when a theme change is active.